The end-to-end test that loads a house, exports it and saves it checks too little. It never confirms that the CAD export puts the window where its 2D object stands, on the left wall. Its save step can also move on before the stored solution is complete. I want the export position pinned in the test and the save wait made reliable, so regressions show up and the test stops being flaky.

The test already checks that the loaded data has one wall mark, one comment and one arc wall. After that it opens the top panel and goes on to save, so nothing checks what the CAD export produces. I want to call CUserInterface.userInterface.fnExportCadGetHouseData() right there, while the scene is still loaded. Then I take the single double-face attachment whose Type is AttachmentType.Window and assert that its CADPosition.x is -400 to three decimal places. That matches where the window's 2D object sits on the left wall. The tolerance lets small float noise pass but fails if the window lands on a different wall or offset.

The save wait currently returns as soon as the "solutions" table has any row. That row probably appears before the save finishes, so reading GUID and the stored file can race. I'll wait instead for a row whose "UpdatedOn" field is set, which probably marks a completed write. I keep Single() afterwards because I still expect exactly one solution. No production code needs to change.